A map project item has no way to say how its map is viewed: as a 2D map, a local or global scene, or stereo. Callers need this without opening the map. After a conversion the item should report the new mode at once, not a stale engine answer.

The item class currently exposes nothing about viewing mode, so callers have to open the map or go around the item. The engine can already answer the question: MapAuthoringService.GetMapInfo takes the project ID and a path and fills an int viewing mode by reference. I plan to add a public ViewingMode property on the item. It asks the engine on each read that finds no override set, using Project.Current.GetID() and the item's Path, and casts the result to CIM MapViewingMode. The cast is only correct if the engine's ints match that enum's values, and that still needs a check.

When a map is converted, for example to a scene, the engine may not yet see the new mode for that path. So I'll keep a nullable override with an internal setter that the conversion code sets, and the getter returns it when present. I'd rather not cache the engine's answer, because a cached value would go stale after the map changes. Tests should cover two cases: a fresh item reports the engine's mode, and an item whose mode was set internally reports the set value without asking the engine.